Opening the part-definition report letter fails when the configured language is the default one. The default language name is not a culture the framework recognises, so the form's Load throws before anything is shown. The report should open in every case, using the current culture for formatting when no specific language is set. It should also still pick the right dimension rows for round wire parts.

Right now frmPartDefinitionReportLetter_Load calls CultureInfo.CreateSpecificCulture on configuration.Language unconditionally. Its own comment warns that this throws for a null or unknown name. The default language value, Constants.cLanguageDefault, names no culture, so a fresh configuration probably makes the report unusable. The translation lookup elsewhere already tolerates an unknown language by falling back to English texts, so only this culture step fails. I'll special-case the default: when Language equals cLanguageDefault, use CultureInfo.CurrentCulture. Otherwise create the specific culture as before. A try/catch around CreateSpecificCulture would also cover arbitrary bad names, but it would silently hide a misconfigured language. The explicit comparison keeps the intent clear. A Language that is neither the default nor a known culture would still throw, and I'm leaving that as is. The Culture value only formats SolventGuide.

The shape enum is also moving to eWireShape, so the dimension branch must test eWireShape.Round instead of eShape.Cylindrical. The sibling report makes the same switch away from eShape.Circular. I'd test that the form loads with the default language, and that a round part fills only the diameter row while other shapes fill width and thickness.